The citizen data tool reads the base_citizen table, but there is no typed row for it. So the tool and its callers have no citizen records to hand back. Citizen rows should load into a typed object, one property per column, so that citizen details can be looked up like the other game data.

BaseCitizenDataTool is a SingleInstance helper that queries and returns results, ending in "return tmp;". It probably builds or returns citizen row objects whose class does not exist yet, so there is nothing to map base_citizen rows onto. I plan to follow the pattern used for user_produtionunit: a plain DAO class placed in the same file, just after its data tool, with auto-properties. The property names must match the column names exactly, because the mapper probably binds by name. So I keep spellings that are unclear, such as roldmap_id, rather than tidying them.

The types follow what the columns probably hold. id, sex, community_num and limit_favorability are ints. The companyex fields, including companyex_num, and the paths and text fields are strings, so companyex_num may hold a list rather than a single number. I still need to check the table schema against these types. A test should load a known row by id and confirm that every field is filled in, especially the bonus columns and roldmap_id.